The business-layer managers no longer build cleanly: their field initializers call ConfigurationManager.AppSettings, and that short name now probably resolves to, or clashes with, another type of the same name. The email manager and its sibling managers must keep reading the same app settings from the application configuration as before. Nothing about which keys they read, or when, should change.

Today MvcEmailManager fills its readonly fields when each instance is constructed. Those fields are smptEmail, bccEmail, customNotificationsSender, the support and HUB display names, and WhiteLabelDisplayName, all taken from the bare name ConfigurationManager.AppSettings. That name binds through the using System.Configuration directive. If another ConfigurationManager type sits in ElnoLix.BL.Managers, it wins over the using directive. If one arrives through a newly imported namespace, the name becomes ambiguous. I still need to check which of these applies, but either way the bare reference is no longer reliable.

I could add an alias, or rename the other type. Writing out System.Configuration.ConfigurationManager in every initializer is the smallest change and leaves no room for doubt. The same fix is needed in CustomNotificationEmail, InboundPostItemManager, the S3 manager, and any other manager that uses the short name. Behaviour does not change. A missing key still leaves a string field null, and the int.Parse and Double.Parse initializers in the other managers still throw when their keys are missing. A test should check that the solution compiles and that MvcEmailManager still picks up the configured sender and BCC values.